The price counters in the built commerce scene only have a body to drag. They have no plus or minus buttons, and their plus and minus markers are left unset. Players should be able to raise or lower a tile price by clicking, with the markers in place.

The scene builder makes one price object per pricing slot. Each gets an Image, a Button and a DragCounterController, and then the array goes into the commerce controller's pricingController. The counter's plusMarker and minusMarker fields are never set, and nothing calls OnValueChangeClicked. So the counter's step-by-one path probably cannot be reached, and its marker handling probably works on empty references. This matters more now that set prices are paid as stakes from gold, because players will want to adjust prices one step at a time.

I'll use the builder's existing Button helper under each price object, named "Plus" and "Minus". The closures call OnValueChangeClicked(true) and OnValueChangeClicked(false). Each button gets an Image, which I assign through Set to the matching marker field. I copy pricing[i] into a local before building the closures, so each closure holds its own counter. A test should confirm that clicking plus on a counter changes only that counter.